The boss attack scripts give compiler warnings for local variables that are assigned and never read. These are `dt` in the attack checks and the GameObject results of fire-and-forget Instantiate calls. Clear these warnings without changing any spawn or attack behaviour, so that real warnings stand out.

In atBB01's update path, the attack3 and attack4 branches each declare `float dt = Time.deltaTime` and never use it. The `fireCheck` line reads `Time.deltaTime` directly. `callHelp` stores the two Instantiate results in `hlpFighter` and `hlpFighter2`, and neither is touched afterward. The compiler flags all four. I delete the `dt` declarations. I keep the Instantiate calls as plain statements, with the same prefab, position and rotation, so both helpers still spawn at (10, 9.5).

I could swap the `Time.deltaTime` in `fireCheck` for `dt` instead of deleting it. That keeps a name nobody needs, and the other bosses use the same pattern, so I remove it everywhere for consistency. The same cleanup goes through the sibling boss scripts. I leave any Instantiate result that is actually used alone, such as the wheel that gets its `moveWheel` flag set. There is no logic change to test. The check is a clean build with these warnings gone and the spawn counts and positions unchanged.